The character tests need tightening. The test that buys a second hero never checks that the buy button for the second slot is visible before clicking it. It also never checks that the new hero's model actually carries its weapon. The found-player sheet test reuses account id 7201, which may collide with accounts other tests create in the same session. The slot-icon drag helper leaves a faked UI raycast hit in place after it finishes, and that can leak into later clicks. I want these tests to prove what they claim and to stay isolated from each other.

The purchase test opens the character selector. It asserts that the first slot shows the pc1 icon and that the first buy button is hidden, and then it clicks the second buy button. Nothing confirms that the second button is active. The click could be going to a hidden object and the test would still seem to exercise the UI. I'll assert that BuyBtns[1] is active before clicking. After the test switches to the second hero, ShowsHero checks the hero display, but nothing checks equipment. I'll find the UIPawn under town.CharacterSpawn, go to "ROOT/Bip01/Bip01 Prop1", and assert that its first child is named "PC02_blade_01(Clone)". That pins the class-2 hero's default blade to the hand bone. The risk is that this depends on the rig path and the prefab's name. That is acceptable here, because the weapon is exactly the thing under test.

The found-player test registers "Ines" through FriendTests.Account with id 7201 and later expects the recommend list's nAID to match. The id probably overlaps with one the friend tests use on the same fake web backend. A shared id could make the search return another fixture's account or mix up the rows. I'll move it to 7301 and change both the registration and the assertion so they stay in step. Changing only one of the two would break the test.

The helper that drags a card onto slot 0 sets UICamera.lastHit to a RaycastHit on the slot's collider. It then sends OnPress true and false and checks the sprite, but it never restores lastHit. Any later OnPress or click in the same test, or in the next test if the static value survives, would see a stale hit on that slot collider and could act as a drop. I'll reset UICamera.lastHit to default(RaycastHit) right after the two OnPress messages. The reset has to come before the sprite assertion and before the Close click, so that the close button's press isn't interpreted against the old hit.

None of this changes production code. The new assertions pin down three things: button visibility before the purchase, the weapon attached to the new hero, and unique fixture accounts. The static-state reset keeps the order of the tests from mattering.